The container-resolution test checks that the logbook and stock view models can be created, but not the offer services that the marketplace window's offer actions pull from the same container. A missing registration there would only surface at runtime when a user triggers an offer action. The test should catch it instead.

The test builds a service container and asserts that the logbook view model, its sessions view model, ScxLogbuchAdvancedSettingsViewModel and SetMinMaxStockViewModel can be created through ActivatorUtilities.CreateInstance. The offer actions in the marketplace window also resolve IScxOfferService, IScxExternalOfferService and IScxOfferItemAssignmentService from this container. Nothing checks that those three are registered, so if one is dropped or renamed in the registration code the window probably fails only when an offer action runs.

I'll extend the same test and not write a new one, because it already builds the exact container the window uses. GetService returns null for an unregistered type, so I can collect the three results into an array and assert Has.None.Null. One constraint in one place is easier to maintain than three separate asserts. I'll add a short comment saying why these particular services matter. No production code needs to change. The test should also fail when one of these registrations is missing.